The default-pose code hard-codes 95 as the muscle count, both when validating a caller's muscles array and when allocating one. It should take the count from Unity's humanoid definition, so the code stays tied to the engine and does not hold an unexplained magic number.

Today the default-pose setup checks that a non-null pose.muscles has exactly 95 entries and throws an ArgumentException otherwise. A null array is allocated with new float[95], and an existing one is overwritten in place. The literal 95 matches Unity's muscle count, but nothing ties the two together. The fix is to read HumanTrait.MuscleCount in both places, so the check and the allocation cannot drift apart. I keep the exact-length rejection as it is rather than resizing, since callers holding a shared array rely on it being overwritten in place.

The comments still speak of "95-element" arrays and "all 95 entries". The assignments that fill each muscle probably use fixed indices, so they need a look to confirm they cover HumanTrait.MuscleCount entries. The same cleanup applies elsewhere, with 55 bones replaced by HumanTrait.BoneCount and a loop of 42 replaced by Skeleton.BoneCount. A test should pin down three things: a null muscles array gets allocated at HumanTrait.MuscleCount, an array of any other length throws, and an existing array of the right length is reused.